The Detour wrapper classes allocate native structs using hard-coded byte sizes and are full of redundant casts, temporary variables and magic flag values. That makes them fragile if a native layout changes and hard to read. The allocations should follow the real struct sizes, and the code should read cleanly.

In Link, the constructor calls MallocNative(12u) and the comment ties ownership to a "12-byte" block. If the dtLink declaration ever grows past that literal, the accessors that dereference fields of _l beyond byte 12 read or write past the allocation. Sizing the block with sizeof(dtLink) keeps it in step with the struct, so I drop the number from the comment too. The other wrappers, NavMeshParams and PolyDetail, use the same literal-size pattern with 28 and 12, so I give them the same treatment. The offset-based accessors elsewhere still use fixed offsets and probably need a separate look.

The rest is tidying. FreeNative takes the pointer without the (void*) cast. The (uint) cast on _l->@ref goes, which assumes the field is already uint; I should confirm that. The disposal flow stays as it is: free only when owning and not yet disposed, then null _l. A test should allocate a Link, round-trip a PolygonReference Id, and dispose it twice without a crash.